The ToolBarItem control exposes its mouse and click events as CustomerClick, CustomerMove, CustomerUp, CustomerDown and CustomerLeave. The "Customer" prefix is misleading. It reads as if the events had something to do with a customer, when they are just the control's own custom events. Anyone wiring up the toolbar has to work out what the names mean, and the handler names in the toolbar container copy the same wording. The events should carry names that describe what they are. Their behaviour and the toolbar's visual feedback must stay exactly as they are now.

Right now ToolBarItem keeps five private delegate fields, CustomerClickEvent, CustomerMoveEvent, CustomerUpEvent, CustomerDownEvent and CustomerLeaveEvent. Each one is exposed through an explicit add/remove event accessor named CustomerClick, CustomerMove, CustomerUp, CustomerDown and CustomerLeave. The child handlers on pictureBox1, label1 and the item itself (pictureBox1_Click, label1_MouseMove, ToolBarItem_MouseLeave and so on) all forward to these fields with the control as sender. Because the sender is the control and not the child, a subscriber sees one ToolBarItem no matter which part was hit. The comments above the accessors say "customer defined" or "customer define", and that wording is probably where the prefix came from.

There is no functional defect. The problem is the name. "Customer" suggests a domain concept, when the intent is "custom", meaning events the control raises on its own behalf. I want the public event names to be CustomClick, CustomMove, CustomUp, CustomDown and CustomLeave. I'll rename the backing fields to match, so the accessors don't pair a Custom* event with a Customer* field, and I'll rewrite the comments to say "custom click event", "custom mousemove event" and so on.

I considered leaving the old events in place as obsolete aliases that forward to the new ones. That would only make sense if code outside this solution subscribes to ToolBarItem. As far as I can tell the only subscriber is the toolbar container that builds the items into flowLayoutPanel1. I can update that in the same change, so I'd rather do a clean rename than carry two sets of names. If another consumer turns up during the rebuild, the compiler will point straight at it. I also won't switch the forwarding to the null-conditional invoke form. That would be a separate change, and I want this one to stay a pure rename.

The forwarding logic stays exactly as it is. Each handler keeps its null check before invoking, and it still passes this and the original event args. The mapping is unchanged too. Click comes from all three sources. Move, Up and Down come from all three. Leave comes only from ToolBarItem_MouseLeave. ClickExcute and the property block are untouched apart from anything that mentions the old field names. I need to check they don't, or the build will catch it.

In the container, the subscription block where each item gets Cursors.Hand has to move to the new event names. The handler methods item_CustomerLeave, item_CustomerDown, item_CustomerUp, item_CustomerMove and item_CustomerClick become item_Custom*, so the wording is consistent. Their bodies don't change. Leave clears MouseMoveFlg and BGroundImage. Down sets MouseDownFlg and the MouseDownImage. Up resets the flag and shows MouseMoveImage. Move keeps its existing reset-once-per-entry logic. Click still calls Global.mainform.ShowForm with the item's Caption. Any designer file that might reference these events by name also needs a look, though the subscriptions appear to be made in code.

A test only has to confirm that behaviour is preserved under the new names. Subscribe to each Custom* event on a ToolBarItem and raise the corresponding child event on the picture box, the label and the item. Each should fire exactly once, with the ToolBarItem as sender. Leave should fire only from the item's own MouseLeave. With no subscribers, raising the child events must not throw. A manual pass over the toolbar is also worth doing: check hover, press, release, leave and click, and confirm that clicking still opens the form named by the caption.